This method declares several local variables that are never used: an unused second string builder, an unused vendor-zone string, two default filter strings, and a lowercase table-name string that duplicates a similarly named one. They add noise and compiler warnings. Remove the dead declarations without changing behaviour.

The method declares `nomeMesa` near the top, before opening `cnss`, and later declares `NomeMesa`, which differs only in case. The later one is probably the variable actually read and written. `strRetSQL` sits next to `strSQL` in the same declaration. `ZonaVendedor`, `Pro_FiltroPesqProduto` and `Pro_FiltroPesqClientes` are initialized to literals. If none of these is referenced anywhere else in the method, they are dead locals that only produce "assigned but never used" or "declared but never used" warnings and invite confusion, especially the `nomeMesa`/`NomeMesa` pair.

Before deleting anything, I need to search the whole method body to confirm there is no remaining reference to these five names. The filter strings hold meaningful-looking defaults, so I should check that nothing expects them to be read from or written back to settings. `strSQL` stays, and so does `NomeMesa`. There is no behaviour to test. The check is that the project still compiles and that those warnings are gone.